The effect tests lean on behaviour that real Unity does not have. They expect GameObject.Find to return an inactive object. They expect an AudioSource to stay silent on activation even though playOnAwake defaults to true. They expect a tween's end position to match its target bit for bit. As the test host moves closer to real Unity semantics, these tests should keep checking the effects themselves rather than break on those details.

The bleeding check looks up "BLOOD(Clone)" right after Load and asserts it is inactive. In Unity, GameObject.Find skips inactive objects, so under faithful lookup that call returns null. I'll assert null before ShowBleeding. After ShowBleeding I'll look the object up again and check its position; finding it at that point is itself the proof that it became active. The encounter test builds an AudioSource with a clip and then activates the object. Unity's default playOnAwake would start the clip on its own, which hides whether EncountEffect plays it, so I set playOnAwake to false.

The tween test ends by comparing tween.to with localPosition through Assert.Equal. That goes through Vector3.Equals, which is exact. Unity's == compares approximately, and that is the right check after a time-driven tween with float steps. The 7.5 mid-point check already allows a precision of 3. The tests should pin down that the bleeding object shows up only after ShowBleeding, that audio starts only when the effect asks for it, and that the tween lands at its target within float tolerance.